The main window code is cluttered with fully qualified `System.Windows.` prefixes on common WPF types such as the message box, its button enum and `Point`. Call sites should read consistently and concisely, using the short names the rest of the file already uses (`MessageBoxResult` is already unqualified). Behaviour must stay exactly the same.

Two spots spell out the WPF namespace in full. The restore prompt calls `System.Windows.MessageBox.Show` with `System.Windows.MessageBoxButton.YesNo`, but compares the result against a bare `MessageBoxResult.Yes`. `GetScaledPosition` returns and declares `System.Windows.Point`, while its parameter is a bare `MouseEventArgs` and the body uses a bare `ScaleTransform`. The unqualified `MessageBoxResult` suggests `System.Windows` is probably already imported, so the prefixes only add noise. Dropping them is the goal. Adding aliases would be more machinery than a readability fix needs.

The risk is ambiguity. If the project also references WinForms or System.Drawing and imports either namespace, `MessageBox` or `Point` could resolve to the wrong type or fail to compile. I still need to check the file's using directives before relying on the short names. If it builds cleanly, behaviour is unchanged: same prompt text, Yes/No buttons, and the same scaled position. No new test is needed beyond a successful build and the existing startup-restore flow.